Two vSphere binding model instances that carry the same extra, unmapped JSON properties never compare equal. Equals compares AdditionalProperties by reference, so models deserialized separately count as different. Equality and hashing should instead reflect the content of those extra properties.

Today Equals ends with AdditionalProperties == input.AdditionalProperties. That is a reference comparison, so two instances only agree here when they share the same object or both are null. GetHashCode folds in AdditionalProperties.GetHashCode(), which is also identity-based. As a result, two models built from identical JSON with extra properties are never equal and almost always hash differently. I want to compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode, so that structurally equal extension data counts as equal and produces matching hashes. That keeps the Equals/GetHashCode contract intact. I probably keep the AdditionalProperties != null guard around the hash step.

The same pattern appears across the model classes, and each needs the identical edit. A test should deserialize the same JSON with an unknown property twice and check that the results are equal with the same hash. It should also check that different extra values make the instances unequal. The null-on-both-sides case needs a look, since DeepEquals is expected to treat two nulls as equal.